After buying the available deal and restarting the game, the shop test confirms only the premium pistol is owned. The deal should leave the premium shotgun and machine gun owned as well. Ownership of every weapon in the deal needs to be checked and must survive a restart.

The shop test goes through a full deal purchase. It checks that GoogleIAB.s_aConsumed is empty and restarts the game. It then confirms no deal is offered any more and that PistolTier1Premium_1 is owned. It also checks the gold, the cash and the special-agent status. The deal probably grants more than the pistol, because ShotgunTier1Premium_1 and MachineGunTier1Premium_1 are premium weapons too. Checking only one of them would let a missing or lost weapon grant go unnoticed, including one that doesn't come back after the restart.

I want to check all three IDs in one Assert.All over the store's GetWeapon(...).IsOwned(). Three near-identical Assert.True lines would do the same job, but Assert.All reports which ID failed. Whether the deal's contents actually include the shotgun and machine gun still needs a look in the deal definition. If they don't, the grant logic has to change as well. The test should pin that every weapon in the deal is owned after the restart, next to the existing currency and status checks.